This panel's rewarded-video button still calls the ad SDK under the `welvabex` namespace, which the project no longer resolves, so the code does not compile. It should call the same ad and toast features through `lygame`, as the other panels do, with unchanged behaviour.

The handler plays click audio 0 and builds two callbacks. `OpenAdResultCallback` shows the "暂无视频广告，请稍后再试" toast when the ad fails to open. `OnAdClosedCallback` grants the reward when `isReward` is true. It then calls `LyAds.openAd` with `Const.AdList[3]`. Every one of these names is qualified with `welvabex`, and it is unclear what that prefix refers to now that the SDK lives under `lygame`. The other panels are being moved to `lygame.LyGames`, `lygame.LyAds` and the `lygame` callback delegates in the same way, so this file has to follow.

I could add a `using` alias that maps `welvabex` to `lygame`. That would shrink the edit, but it keeps a misleading name around. I will spell out `lygame` explicitly, matching the sibling panels. I probably should check that the `lygame` delegates have the same bool parameter and that `openAd` has the same argument order. The placement index 3, the toast text and the reward logic stay exactly as they are.

A test should pin down three things:
- the project compiles;
- a failed ad open shows the toast;
- a rewarded close grants the reward once, and a non-rewarded close does not.